Tests that check the program's messages (SORU / MKUTU) each have to hook the message answerer themselves before opening a form. The messages shown during a test should be collected by the test session itself, so every test reads them the same way without setting up its own capture.

Right now each of these tests, including the two carry-over tests here, calls Sorulari_Topla after Oturum.Ac. That helper replaces SORU_Cevaplayici with a closure that appends the message text to a fresh list and then passes the call to whatever answerer was there before. Each call wraps the current answerer again. Unless something restores it between tests, the wrappers probably stack up, and older lists keep receiving text. It also means capture only starts when a test remembers to ask for it.

I want the session to own the collected messages, so each test reads Oturum.Mesajlar instead. The open question is whether Oturum.Ac clears that list and installs the capture once per session. That still needs a look, so messages from an earlier test do not leak into a later test's assertions. Once no test calls Sorulari_Topla anymore, I delete it from Belge_Yardim. I also update every other caller in the depot transfer, transfer voucher, sales invoice and journal voucher tests. A test should confirm that the message about a firm carried over onto itself shows up in Oturum.Mesajlar.